Sky recipe JSON files can only set a small part of a star's look: brightness, limb darkening, corona intensity, halo intensity and radius, surface strength, and an authored colour. Anyone who wants to tune corona extent or irregularity, peak radiance, the white core, surface noise detail, granulation, cells, starspots, faculae, or the random seed has to change code or live with the defaults. Every star appearance setting the renderer supports should be authorable from a recipe file. Anything left out of the file should still fall back to the existing defaults, so current recipes render exactly as they do today.

The star DTO in `SkyRecipeJson` holds nullable doubles for a handful of appearance fields. `ToAppearance` copies each one onto a `StarAppearance` and uses `??` to fall back to the matching value on the default instance `d`. `AuthoredColor` is the exception: it goes through `ToColor()` with no default. Any `StarAppearance` property without a DTO counterpart cannot be reached from JSON. That is why corona outer radius, corona irregularity, max radiance, core white, the surface and granulation controls, cell scale and contrast, spot amount and scale, faculae amount, and seed all end up at their defaults.

The fix follows the pattern already in the file. I add a nullable property for each missing field and wire it into `ToAppearance` with the same `?? d.X` fallback. That keeps omitted keys backward compatible. Required fields or a separate overrides object would break existing recipes and add a second style for no gain. `SurfaceOctaves` and `Seed` probably hold integer-like values, but I keep them as `double?` here to match the DTO's style. I still need to check what type `StarAppearance` uses for them. If it is not `double`, the assignments need a conversion and a decision about rounding. I also need to confirm that every new name exists on `StarAppearance` with this exact spelling.

Other places may need matching updates: a serializer that writes recipes back out, any schema or sample recipe files, and docs that list the keys. Tests should cover two cases. A JSON star with none of the new keys must produce an appearance equal to the defaults for every property. A JSON star that sets each new key must carry exactly those values through `ToAppearance`. Seed and octaves deserve a case with a non-integer value so the chosen conversion behaviour is pinned down.